When a new cloud project is created, whether on a licence or on the user's own account, the client picks the storage user from a bucket name it chose itself. It then only attaches the licence team. The cloud should create the project instead, and the project should take the cloud's id, so that uploading a local project and later syncing it elsewhere works.

Today CreateUserForNewProject gets the storage user for project.Params.bucketName, which is a name the client supplies. When a licence is given it also sends licenseTeam with that bucket name as the project id, and it returns that call's result if the call fails. The cloud never actually makes the project, so the bucket the client invents may not match anything the cloud knows about. I'll get the user without a bucket, then call projectCreate with the project's title and the licence id, passing an empty string when there is no licence. The returned id becomes bucketName, and the user's credentials are updated from the response for that bucket. This replaces the licenseTeam call, because creation now covers the licence as well.

The Methods enum needs a projectCreate entry. Any callers that set bucketName beforehand probably need a look, since it gets overwritten now. A test should upload a local project on licence 7 and then sync it into another working folder. The synced copy should have the same screenshot and track uuids.